When a player shares a screenshot after a stage, the share text ends with a randomly chosen message: a clear message on success, a failure message otherwise. The last message in each list never appears, because the random pick never reaches it. Every entry in both lists should be able to show up, so that the full set of written messages actually reaches players.

The share text adds additionalMesClear or additionalMesDead, indexed by UnityEngine.Random.Range(0, array.GetUpperBound(0)). The integer overload of Random.Range excludes its upper bound. GetUpperBound(0) already returns the last valid index, Length - 1. So the range runs from 0 to Length - 2, and the final element is never picked. In the degenerate case of a one-element array the call is Range(0, 0), which probably just returns 0. That works by accident but makes the intent unclear. Passing Length as the exclusive maximum fixes both branches and matches the usual idiom. I could instead add 1 to GetUpperBound, but Length states the intent directly. The CLEARED and failure branches share the same bug, so both need the same fix. An empty array would still fail at the index either way. That is not something this fix has to handle.

A test should seed the random generator and press the share button many times on a cleared stage. It should then assert that the last clear message, probably "Stage 1をクリア！\n(.•ө•.) やったﾋﾟﾖ！", appears in the printed output at least once. A matching check on the failure list would be worthwhile if the harness allows it.